The coin/jetpack script compares booleans against throwaway local variables that are always true. Examples are `megajump == qps` in the pickup handler and `fly.IsPressed == gdd` in the jetpack loop. This makes simple conditions harder to read and maintain. The conditions should read directly while keeping pickup values and jetpack fuel behaviour exactly the same.

In `OnTriggerEnter` a local `qps` is set to true and never reassigned. It is used only in `megajump == qps`, which decides whether a "kasa" pickup adds 2 or 1 to `gh` and whether a "star" adds 100 or 50. `jetpackgo` has the same pattern: `gdd` is set to true and compared with `fly.IsPressed` inside the loop that drains `jetczas` by 0.1 every 0.1 seconds. Comparing a bool to a constant true is the same as testing the bool itself. So I drop both locals and test `megajump` and `fly.IsPressed` directly. I could fold `biegnie.HasCollided == false` into a negation as well, but I leave it alone so the change stays narrow.

I need to confirm that `megajump` is a plain bool field. I also need to check that `IsPressed` is a bool property rather than something with operator overloads or a nullable type, since otherwise dropping the comparison could compile differently. A test should check that coin and star values stay doubled when `megajump` is true. It should also check that jetpack fuel drains only while fly is pressed and there is no collision.